Some local names in the app's startup and dialog code are unclear or awkward. One is the using variable msg_ next to the parameter msg, and there are redundant parentheses around the database file name in PATH_DB. Tidy them so the code reads clearly, with no change in behaviour.

In the constructor, PATH_DB is built by joining PATH_DIR_SAVE, EXTRA_FOLDER and the literal @"\upandgo.fdb". That literal sits in parentheses that do nothing, so I drop them. The string stays the same, and STR_CONN, which appends PATH_DB, is unaffected. In the yes/no dialog helper, the FormMessage in the using block is named msg_. That name is a trailing-underscore twin of the string parameter msg, and it is easy to misread. I rename it to form. The block still builds the dialog with FormMessage.Mode.ButtonOkNo and returns ShowDialog's result, and CloseMessage still runs first.

This fits the naming cleanup going on alongside it, such as sub_producr becoming sub_product, LocalFile becoming LocalFilePath and newDevice becoming deviceNode. Nothing outside these methods depends on the local names. Behaviour doesn't change, so there is no new test to write. It is enough to check that it compiles and that the yes/no dialog still returns the chosen result.